The tally panel never shows real totals. Values typed into the definer are thrown away when it closes, and loading a saved satellite on the workbench does not bring in that satellite's stats. The panel should add both sources to its running totals and display them, so builders can see power, weight and price.

Right now, when the definer is active, the panel resets its four text fields to "0.0" without ever passing the numbers into AddValues. Refresh also calls ClearValues before writing the signs, so whatever totals exist are zeroed and the display always reads zero. I'll parse the definer fields (electricity required, electricity available, weight, price, matching the order AddValues expects) and add them before resetting. I'll also stop Refresh from clearing, so it only displays. Clearing becomes the caller's job, probably in Wipe, which I still need to check.

AddValues has to become public so Workbench can push the loaded satellite's tallyValues in before calling Refresh. In Workbench I'll read the newest child instead of child 0, since the wiped object may still be attached this frame. float.Parse will throw on non-numeric input, so that needs a look. A test should confirm that loading twice doesn't double the totals.